This file no longer builds against the current libraries. The DTO types it relies on now come from this library's own serializing namespace, and the socket request call does not compile as written. The HQ proxy remote request should build and behave exactly as before.

Right now the file imports DrameVex.DataTypes. At the end of the proxy call it builds a ProxyRemoteRequest with the registration key number and the DTO string, then passes the result of ProcessOrThrow(isFormEncoded:false) into retVal.LoadXml. The DTO types, such as DataTransferObject, are probably now resolved from CalmeFen.Serializing, since the new DtoMethods code uses them from there. I'll import that namespace and drop the old one. The file probably also needs something from ODCrypt, and I still need to check exactly which use that is. The named argument most likely breaks because the parameter on ProcessOrThrow is now called something else.

I'll pass false by position rather than guess the new parameter name. That keeps the call site independent of the name. The risk is that position now carries the meaning. Before changing the call I must confirm that the first parameter is still the bool that turns form encoding off, and that no overload could take a bare false differently. Other callers that use the old namespace or the named argument probably need the same fix.

A test should run a proxy request through to a loaded XmlDocument. It should also check that the request body still goes out without form encoding.